The game plan segmentation chart tool does not reliably catch a target group whose segmentation system tag does not match the current data set. The check must use the target group folder of the repository in use. It should report the incorrect segmentation system tag error only when the tags actually differ.

The chart tool (run as GAME_PLAN_CHART) resolves a target group by name and should reject one whose SegmentationSystem differs from the active data set's. Each data set has its own repository, so the same name, such as "lifemode", points to a different folder each time. I suspect the check probably looks in a fixed or cached location instead of the folder from SegTGsUtilities.GetTargetGroupsFolderPath() for the current repository. If so, it can read metadata from the wrong place. The fix is to build the path from the current repository whenever the check runs, rather than caching a path.

The test has to show the check follows the repository. For two data sets in turn, it rewrites the "lifemode" metadata in the current folder through TargetGroupMetadataClass.Deserialize and Serialize. First it sets the system to "demog", which matches, then to "another". It asserts that IDS_INCORRECT_SEGM_SYSTEM_TAG_OF_TG appears only in the mismatched case. That covers both a wrong path and a stale cached value. Other callers that resolve target group folders probably need the same review.